The remediation wizard test for host-11 does not use the wizard the way a user does. It reaches into the wizard's private data, sets both patch baselines and the excluded patches by hand, and calls finish directly. Because of that, the baseline selection page, the patch page and its tick boxes are never exercised. If unticking a patch in the grid stopped reaching the remediation, this test would still pass. I want the test to open the wizard on both baselines, untick the non-critical patch on the patch page, click through to Finish, and then check the result on the host.

Right now the test looks up the critical and non-critical baselines through the BaselineManager. It asks QueryUpdates for the non-critical update ids and asserts there is at least one. It then builds a RemediationWizardForm for host-11 with null baselines and pulls mWizardData out by reflection. It asserts that the target type is Host, assigns PatchBaselines and ExcludedPatches directly, and calls DoFinish. Everything between opening the wizard and finishing it is skipped. That includes how the pages load, how the patch grid is filled, and how a tick box change turns into an exclusion.

The fix is to drive the real form. For the wizard to have anything to show, host-11 needs both baselines attached and a compliance scan. So I assign them with AssignToEntity and run UpdateManager.Scan on the host. The form takes a BaselineInfoArray, and the client side works from BaselineLoader.AllBaselines. I will probably pass the loader's instances rather than the ones from GetBaseline, so the wizard sees the same objects the rest of the client uses. That means waiting until the loader contains the critical baseline. The QueryUpdates call and its count assertion are no longer needed, because the exclusion now comes from the grid.

I drive the pages through the TocWizard's private btnNext button rather than calling page methods. The first Next takes the wizard from selection to the patch page. I get mPatchPg from the form and mPatchGridViewEx from the PatchPage, then wait until a row whose bound PatchPO has VendorId "HS550-201310401-BG" shows up. Filling the grid is probably asynchronous, so a plain lookup could run too early.

To untick the row I could set the cell value or the bound object's checked state directly. I think that would repeat the same shortcut I am removing, since the page's own handling of a user click might be what updates the exclusions. So I take the display rectangle of column 0 for that row, which I assume is the check box column. I then call Control's protected OnMouseDown, OnMouseUp and OnMouseClick on the grid at the centre of that cell, and pump messages afterwards. This needs the Patches.Data namespace imported for PatchPO.

After that I click Next until the button reads "Finish", waiting each time for it to be enabled. The loop is capped at 8 iterations so a wizard that never reaches Finish does not spin forever. Then I wait for Finish to be enabled and click it. The same wait-and-click pattern with a larger cap appears as a Finish helper among the compliance view tests elsewhere. Sharing it is worth a look later, but here I keep the loop inline. The form also has to be shown before its buttons and grid behave normally, so I call Show first.

The existing check afterwards stays: PumpUntil waits for "HS550-201312101-SG" to appear among host-11's installed updates. That shows the critical baseline was remediated through the full wizard path. The step is only proven if the remediation leaves the unticked "HS550-201310401-BG" out, so it is worth checking that the test asserts that too. Before the wizard opens, the test still asserts that the critical update is absent, so a pass cannot come from state left over by an earlier run.